Several comments in the barcode renderer name members that do not exist anywhere in the code, such as coq, ctk, cru(), rx(), cvm(), cxy(), dau(), dbm() and dbk(). The code right next to each comment uses real names like settings.frameOffset, settings.Code(), settings.LogoTransparency() and settings.Isbt128Structure(). Anyone reading the quiet-zone, MICR, light-margin, ISBT-128, ITF-14, MaxiCode or logo paths has to guess what each cryptic name means. The comments should name the members they describe so they can be matched to the code and searched for. Rendering behaviour must not change.

Today the renderer works, but its explanatory comments talk about things called coq, ctk, cru(), rx(), cvm(), cxy(), dau(), dbm() and dbk(). None of these names appears in the code the comments sit above. For example, the text-area comment says the quiet zone width coq is added, and the very next statement adds settings.frameOffset. The logo comment says dbk() is the opacity in percent, and the next line reads settings.LogoTransparency() / 100f. A reader has to work out each mapping from context every time, and searching for the name in a comment finds nothing useful.

The fix is purely textual. I replace each unclear name with the member the nearby code actually uses. In most places the pairing is plain from the surrounding statements. coq means settings.frameOffset in the text-area width, the light-margin placement at −frameOffset, the bearer-bar frame origin and the DrawEanUpcTopText summary. cru() is settings.Code(), which the MICR shape drawing indexes by bar index. cxy() is settings.Isbt128Structure(), which indexes hasCheckCharacter. dbk() is LogoTransparency(). In the supplement marker comment, cvm() becomes NarrowBarWidth(), because the checksumMargin expression just above uses settings.NarrowBarWidth(), and ctk becomes TopMargin(). dau() becomes ItfStartHmark() in the ITF-14 marker summary. dbm() becomes ShowLogo() in the hexagon summary, and rx() becomes GetLayoutSettings().GetRowHeight(). For these last pairings, and for ctk, the evidence sits in code I still need to check before committing. The hexagon comment in particular describes a module-size switch under a flag named for a logo, so I want to confirm that the code really tests that flag.

I could leave the comments alone and add a glossary, or rename things in the code to match the comments. Both are worse. The code names are the real API, and they are what people read and search. A glossary would just be one more indirection that can drift out of date. Changing code identifiers to fit comments would risk behaviour for no gain. Editing the comments alone keeps this a zero-risk change.

The edge cases are the mappings that are not self-evident. For rx(), the comment calls it the right end of the bars, yet the replacement is a row-height getter. I should read the trailing-marker code that follows to make sure I am naming what it actually uses, not just swapping one unclear label for a misleading one. The same applies to cvm() − ctk() in the supplement comment: the raise it describes should match the offset arithmetic in that block. I also keep the rest of each comment's meaning intact, including the worked example for the ITF-14 length (254 tenths of a millimetre giving 1 inch) and the note that MICR bars are never merged.

The older BarcodeRenderer has the same issue with qc() and qq() in its comments. It should be cleaned up alongside this one, so that qc() reads GetRenderOptions().GetElements() and qq() reads GetRenderOptions().GetQuietZone(), matching the calls those lines make. After that, I plan to search both renderers for any remaining short names inside comments, so that none are left behind.

Since nothing executable changes, there is no behaviour for a test to pin down. Existing rendering tests should pass unchanged, and a build confirms that no code was touched by accident. The useful check is a review that every renamed reference in a comment matches an identifier actually used in the adjacent code.